In the weekly gacha panel's refresh logic, the two locals that hold goods table rows are named goodsByIndex1 and goodsByIndex2. The names only say which lookup produced them and in what order. They do not say what each row is for: one is the reset goods and the other is the open goods. A reader has to trace back to ResetGoodsIdx and OpenGoodsIdx to tell them apart, and it is easy to mix them up. The goal is locals whose names state their purpose, with the panel's behaviour left exactly as it is.

The refresh method does two similar lookups. It calls TableManager.GetGoodsByIndex with this.ResetGoodsIdx and stores the result in goodsByIndex1. It uses that row's Currency and BuyID, plus the price from NetdataManager.GetGoodsPrice, to register ResetButton with the SelectReset delegate and to set ResetButtonLabel. Later, in the else branch where OpenButton is made active, it looks up this.OpenGoodsIdx into goodsByIndex2 and does the same for OpenButton, SelectOpen and OpenButtonLabel. The numeric suffixes carry no meaning. The same kind of numbered, type-derived name shows up in other files of the project, such as components2 and uITweener2 in the spirit panels and componentInChildren2 in SpiritAdminPanel. Those are being cleaned up alongside this one.

I will name the locals after the index they come from: resetGoods for the ResetGoodsIdx row and openGoods for the OpenGoodsIdx row. That matches the button fields they drive, so each block reads as a single unit. I considered a few alternatives. Inlining the lookup at each use would call GetGoodsByIndex several times and make the already long RegistCurrencyButton lines harder to read. Extracting a helper that takes an index, a button, a label and a delegate would fold the two blocks together. But that is a structural change, and this pass is meant to touch names only, as in the other files. A helper could be a follow-up if the reset/open pattern shows up elsewhere.

Scope matters for correctness. openGoods is declared inside the else block, and resetGoods is at method level before the FreeOpenButton/VIPFreeOpenButton/OpenButton SetActive(false) calls. Both declarations stay where they are, so the lifetimes do not change. I need to confirm that no other local or parameter in this method already uses either name, or C# will reject the shadowing. A field named resetGoods or openGoods would still compile but would be confusing, so I will check the class fields too. Each block has its own evaluation order: the price is fetched twice, once for RegistCurrencyButton and once for SetCurrencyCountLabel. That order stays exactly as it is, because the goal here is renaming, not deduplicating the GetGoodsPrice calls.

Every use inside the two blocks has to follow the rename: the Currency and BuyID reads and the arguments to GetGoodsPrice. If I miss one, the compiler will fail to resolve the old name, which is a handy check. Nothing outside the method can reference these locals, so no other file depends on the change.

The surrounding logic stays as it is. That includes the bStartDirection and ReceiveIndexs handling above the first block, the DescSubLabel date formatting from GetWeeklyGachaBoxStartDate and GetWeeklyGachaBoxEndDate below it, and the GachaList check.

There is probably no unit test around this UI panel. The meaningful check is behavioural. After the rename, the reset button should still show the reset goods' currency and price and call SelectReset. When the open button is active, it should still show the open goods' currency and price and call SelectOpen. A test, or a manual pass, should pin down that the two buttons have not swapped their data, since a mix-up between the two is the one real risk in this kind of rename.